Saving the multi-project settings crashes with a null reference when the stored handoff code field, or either stored giver or receiver flag field, is no longer among the available task fields. In that case nothing is preselected in the list. The user should be able to save the other settings without choosing a field first, and any field left unchosen should keep its stored value.

When the view model loads, it fills TextFields and the flag field lists and picks the matching entry with FirstOrDefault. If the stored field constant, such as HandoffCodeField, is not among the task fields, the selection stays null. The comment there already says so. ExecuteSaveSettingsCommand then reads SelectedGRCodeField.FieldConstant, SelectedGiverFlagField.FieldConstant and SelectedReceiverFlagField.FieldConstant directly, so any unmatched selection throws before anything is saved. The flag selections are probably filled the same way as the code field, so they carry the same risk.

I could block the save command until all three are chosen, or fall back to the first field in each list. Blocking makes the user re-pick a field they never meant to change. Falling back would silently overwrite a stored value that may be valid in another project. So I use a null-conditional read with a fallback to the current option value: a null selection leaves the stored constant as it is. GiverName, ReceiverName and the single persist call after the assignments stay the same. I also update the load comment so it describes the new save behavior. A test should set each selection to null in turn, save, and check that the matching option keeps its old constant while the other values still update. A second test should check that a non-null selection still overwrites the stored value.